The `Ip` property on `RGlobalSimpleWSMMod` reads `Impl.Ip` on whatever thread calls it, not on the thread that owns the object. It also always returns a wrapper, even when the underlying value is null. Callers should get the value read on the owning thread, and null when there is no interface.

The getter builds a new `RIObjParam` around `this.Impl.Ip` with `this.__Sync` every time it is read. The read of `Impl.Ip` happens directly on the caller's thread, so it is not marshalled. Null is not handled either: if `Impl.Ip` is null, callers still get a non-null `RIObjParam` wrapping nothing. They cannot tell that no object-param interface is available. They may only fail later, when they use it.

I plan to move the raw read into a small private helper. I will call that helper through `Invoke` when `InvokeRequired` is true, and call it directly otherwise. That is the `InvokeRequired`/`Invoke` pattern the class has available. Only the underlying read is marshalled. The wrapper is still built on the caller's side, and a null result returns null with no wrapping. Each non-null read still gives a new reference, so the comment needs updating but the identity behaviour stays the same. A test should cover two cases. A call from a foreign thread should go through `Invoke`. A null `Impl.Ip` should give null, not a wrapper.